Deleting the current project in the project window leaves things half-switched. The first remaining project becomes current by name and description, but the current project path still points at the deleted project's folder. Later saves and loads then aim at a folder that no longer belongs to any listed project. Whenever the current project is deleted, the new current project should carry its own folder path too. This needs a test that creates a second project, deletes the current one, and checks both the current name and the path.

In the delete handler in Project, when the deleted name equals mCurPrjName, the code takes the first row of mProjects and copies its 项目名称 and 描述 into mCurPrjName and mCurPrjDesc. A comment states openly that mCurPrjPath is left as it was. That is the bug: the name and the path drift apart. I'll set mCurPrjPath from mRunDir plus the new name plus a trailing backslash. That probably matches how the path is built elsewhere, but I still want to confirm the creation path uses the same form. Building it from the name means any code that trusts mCurPrjPath lands in the right folder. I'll also update the comment so it says the folder comes along.

For the test, the existing save test already writes a one-project list workbook and creates PrjDir. I'll pull that setup into a helper, WriteProjectList, so both tests share it. The new test opens Project and types mPrjName + "B" into prjName. It presses btnCreate, selects row 0, and presses btnDelete with the 确定删除 dialog answered Yes. It then asserts that mCurPrjName is the B project and that mCurPrjPath equals Application.StartupPath\<name>B\.

Creating the second project probably makes a folder. So teardown has to remove both PrjDir and PrjDir + "B", each only if it exists. I'm assuming row 0 is the original current project and that creating B does not make B current. Otherwise the assertion would pass for the wrong reason, so I should check that the create handler leaves the current project alone.